Every spot in the mini network manager page that loads an icon through ImageLoaderExt.GetImageFromEnum still casts the result to ImageSource by hand. The connection-type icons for LAN, RAS and the WLAN hotspot do this, and so do the offline and "in detection" state icons in the view model. These casts are now redundant clutter. The call sites should read plainly, and the displayed icons must stay the same.

Today, when the default internet connection is LAN, RAS, or a WLAN hotspot, the page assigns vm.CurrentInetConnImage.Value from GetImageFromEnum with an explicit (ImageSource) cast. SetStateOffline and SetStateYellow in the view model do the same for OnlineStateImage. The cast only makes sense if GetImageFromEnum returns something looser than ImageSource. My assumption is that it now already returns an ImageSource, or something assignable to the property's value type, so the cast is a leftover. I still need to confirm the method's current signature before dropping it. If it returned object, removing the cast would not compile. That would fail loudly, not misbehave at runtime.

I am removing the cast at every call site I touch rather than adding a wrapper helper, because the call is already one line and a helper would add nothing. The change covers both files together so the pattern stays consistent. I should also search the rest of the project for other casted calls to GetImageFromEnum, since there are probably more. Behaviour is unchanged. The names for the connection types are set exactly as before, and the state text still updates alongside the image. A build plus a quick check that the LAN, RAS, hotspot, offline and yellow states still show the same icons is enough to verify it.